When the avatar tour is pending, whether to show the tour notice is decided from instance-active state read after personality settings finish loading in the background. It should reflect the state at the moment loading begins on the UI thread, so the decision is consistent and not racy.

Right now, when the personality hasn't been loaded and no debug tour is forced, I set _personalityLoaded and kick off Task.Run to read settings on the thread pool. The results are marshalled back to the dispatcher, which applies personality checks, calls AvatarPickers.NotifyChanged, and then checks TourRuntime.AvatarTourPending && AnyInstanceActive before enqueuing the notice. AnyInstanceActive is evaluated only at that late point, after the background read and a dispatcher hop, so its value can differ from when loading started. It also probably touches shared state that should be read on the UI thread.

I'll capture AnyInstanceActive into a local, instanceActive, on the UI thread just before Task.Run, and use that in the later condition. The alternative, re-reading it inside the callback, is exactly what makes the outcome depend on timing. AvatarTourPending is still read late; I'm leaving that as is. A test should toggle instance activity while the load runs and check that the notice decision follows the value captured at start.